The update-checking code is hard to read. In UpdaterManager, the CSV reader is named `Data` (capitalised like a type), and the platform suffix variables are named `bit_name` and `num_bit`. RentavexVersionManager uses `oS` and `eW` for the same idea, and SettingsPopup uses `button_` for an update-state value. The extraction progress formula has redundant casts, and the game check compares an enum against a bare `0`. Please clean these up so the names say what they hold and the code reads consistently. Behaviour must not change.

In UpdaterManager's download callback, the response text goes into a `CSVReader` local named `Data`. Two strings, `bit_name` (always ".win") and `num_bit` (".64" or ".32" depending on `Environment.Is64BitOperatingSystem`), are concatenated into keys like "curVerNum" and "URL". RentavexVersionManager builds the same suffix with `oS` and `eW`. The names don't say which part is the platform and which is the architecture. I'll use `os` and `bits` in both places, and rename `Data` to `data` with the declaration and construction on one line. The key strings and the order of concatenation must stay exactly as they are, because the CSV lookups depend on them. That means "curVerNum.win.64" and so on. The "PL22E20FC527F52BEB" default for `overrideListID` stays untouched.

In the zip progress handler, the percentage is computed with casts on both operands plus extra parentheses. Casting only `e.EntriesExtracted` to float is enough, since the division is then done in floating point. With left-to-right evaluation, dividing first and then multiplying by 100 matches the old grouping, and the int truncation stays the same. The check `gameName == 0` compares the `Game` enum to a literal. Writing `Game.Nothing` says what it means. This is probably the zero member, since the error message calls that state "Nothing", but I still need to confirm that `Game.Nothing` really equals 0 before relying on the swap.

SettingsPopup's `button_` holds an update state (0, 1, 2 or -1) that gets passed to `button.Setup`. Calling it `updateValue` matches that use. Its logic and values stay the same.

There is no behaviour to test beyond what already exists. It's worth checking by hand that the constructed keys still resolve, that the update URL and version still load, and that extraction progress still climbs to 100.